When a hit is reduced to zero or less by passive skills, it is correctly left out of the displayed attack list. But if an additive aura follows, its value overwrites the last recorded entry, which belongs to an earlier hit or target, or fails when the list is empty. The aura should never rewrite an attack value that this hit did not record. This applies in both raid and normal battles.

In the raid path, an attack value is appended to _attackValueList and its character to _attackCharaList only when raidPower is greater than zero. The additive-aura branch later writes to index _attackValueList.Count - 1 without checking whether anything was appended for this hit. So a zeroed hit makes the aura overwrite another hit's display value, or index -1 when the list is empty. The normal-battle path does the same with damage. I'll store the raid condition in a local, isRaidRecorded, and guard the aura overwrite with it. In the normal path I guard with damage > 0. That is probably the condition that controls its append, but I still need to confirm it matches exactly.

raidPower += auraDamageList[j] stays outside the guard, so the gauge and the report still include the aura even when nothing is displayed. I'm not adding a fresh entry for the aura alone, because the intent is that a hit reduced to zero isn't displayed. Tests should cover a zeroed hit with an additive aura as the first target (empty list, no exception) and after an earlier recorded hit (earlier value unchanged), in both battle modes.